The debug-tools test covers advancing, saving and quitting a championship, but nothing checks the GameScene debug toggles. RENOFF/RENON should hide and restore renderers, and COLOFF should disable colliders so a kick has no target. Without a test, these debug buttons could break silently.

Today the test `DebugToolsAdvanceSaveOrDropTheRunningChampionship` checks only the championship debug actions. It advances a phase and saves and quits back to MainMenu. It then reloads from the menu, and quits without saving so `Global.CanLoadChampionship()` is false. The GameScene debug GUI buttons RENOFF, RENON and COLOFF are never pressed. I'm extending this test rather than adding a new one, because these are the same family of debug tools and the session harness already runs scenes in sequence. I'm also renaming the test to describe the wider scope.

Each assertion needs to pin down something observable. After `wait 1.5`, pressing "gui RENOFF" and then "show" should output only the two scene lines, meaning no rendered text meshes are listed. After "gui RENON", "show" should again include "KickAction: Ready". With colliders off, "click KickAction" should report "no target KickAction". That is the closest check available that the collider toggle actually took effect.